The fields on InitialPoint have opaque names such as ahyc, ahyk and ahyd. This makes the surface-intersection and trimming code hard to read, review and maintain. Give them descriptive names that say what each one means, and keep the behaviour exactly the same.

In this file, Point1.ahyc is set to true when the point lies within _intersectionDiagonal * 1e-7 of the trim edge and its tangent is parallel to the curve tangent within 0.001. Common-edge tagging runs only when both initPoint0.ahyk and initPoint1.ahyk are set. Isocurve-probe points get ahyd = -3 before ResolveInitialPoints runs. Elsewhere, ahyi indexes into Edges, ahyj flips the normal direction, ahyh stops a point from being classified twice, and ahye optionally supplies the bounding-box surface. Comments sit next to these uses only because the names explain nothing. I will rename the fields to AlongTrim, MarkedForClipping, FoundBy, EdgeIndex, Reversed, Matched and ToleranceSurface.

I prefer a real rename over adding more comments or wrapper properties. Wrappers would leave two names for the same state, and the cryptic ones would keep spreading. This must be a pure rename. Every condition, constant and marker stays as it is, including the -3 sentinel and the -1 edge-index check. Every reference across the project has to move together. I still need to check whether anything reaches these fields by name, for example through reflection or serialization. The test is that the build succeeds and the existing intersection and Boolean results stay identical.